Car speed config values such as ShowSpeed, RealSpeed and RealSpeedFactor are written in XML with a dot as the decimal separator. On a device set to a comma-decimal locale they fail to parse or read wrong. These values should load the same on every device, whatever its regional settings.

The CarSpeedConfigInfo constructor reads ShowSpeed, RealSpeed and RealSpeedFactor with a bare float.Parse, which follows the current thread culture. A value like "1.5" is correct on an en-US machine. Under a locale whose decimal separator is a comma, it can throw a FormatException or be misread, because the dot may be treated as a group separator. The XML files are authored once and ship to every player, so reading them should not depend on culture. I'm passing CultureInfo.InvariantCulture to each float.Parse call and adding the System.Globalization using.

One alternative is to switch the thread's CurrentCulture globally at startup. I'd rather fix it at each parse site, because a global switch would also change UI formatting. The same fix goes into the other config readers that call float.Parse or double.Parse, such as the car paint, main unit, area map and announcement configs. I'm leaving the int and uint parses alone here. A test should set CurrentCulture to something like de-DE, load a row with "1.5", and check that the value read is 1.5f.